The startup entry point leaves dead locals behind: the version string is pushed through a pointless formatting call, and the result of the main async call is stored in a variable that nothing reads. This clutters the code and triggers compiler/analyzer warnings. Clean it up without changing behaviour.

With -v, Main currently builds `sr` by passing the product version (or an empty string) through string.Format with no arguments, and then prints it. That call does nothing useful. It could even misbehave if the version text ever held brace characters, because it treats the text as a format string. Printing `versionInfo.ProductVersion ?? ""` directly gives the same output in the normal case and drops the local. Later, `var x = InternalMainAsync(config).Result` blocks only so the process stays alive until StartUpMain finishes, as the comment says. `x` is never read. Calling Wait() instead keeps the blocking and says what it is for.

Both Result and Wait wrap failures in AggregateException, so error handling in the surrounding try probably stays the same, but that is worth a quick check. This fits a wider unused-variable cleanup across the project. A test should pin the exact -v output and exit code 0, and show that "MainEnd." is printed only after the async work finishes.